In the slow shot hit handling, each sphere-collider hit stores the hit transform in a one-off local (gerto, gert) and also in the gertva2/gertva3 field. That duplicate is noise. Pass the stored field straight to Trigg, with no change in behaviour, to match the cleanup elsewhere.

In BDES4SLO, when the second or third cast lands on a SphereCollider, the code copies hito.collider.transform (or hitt.collider.transform) into a throwaway local, gerto or gert. On the very next lines it assigns the same transform to gertva2 or gertva3. It then calls Trigg with the local. The two always refer to the same Transform, so the local adds nothing. It also hides the fact that Trigg receives exactly what gets remembered in the field. I'm dropping the locals and passing gertva2 and gertva3 directly. That keeps the field as the single source for the hit transform.

In the other BDES/BDesEXP scripts there is no matching field, so there I inline hit.collider.transform into the Trigg call. Here I use the field rather than inlining, because it already holds the value and makes the link explicit. Ordering doesn't change: the field is still assigned before Trigg runs, and CEL2/CEL3 are still set afterwards. There is nothing new to test. A check that a sphere hit still triggers and sets the CEL slots as before is enough.